The sandbox input code still uses hard-to-read literals: a scientific-notation float for the debug gift grant, and a raw integer cast for the controller player-index bound. These should read clearly for maintainers while keeping the current behaviour exactly the same.

Today the V debug shortcut calls AddToInventory("Gift", 9.999999e+06f). That is just 9999999 written in an awkward exponent form, which hides what the number is. HandleControllerInput casts playerIndexIn to int and returns early when it is greater than 3. The 3 is a magic number. The same cleanup is happening elsewhere, where raw helicopter direction numbers become LWDefs.DIRECTIONS values. So I want these spots to state their meaning directly rather than leaning on literals.

For the gift amount I write the plain 9999999f. The float value is the same, so the inventory count does not move. For the controller guard I compare the enum directly against PlayerIndex.Four and drop the int cast. This only keeps the same bound if PlayerIndex.Four's underlying value is 3. That holds for the usual XNA numbering, but I should confirm it. Since neither change should alter behaviour, a check only needs to show that the V debug shortcut still grants the same gift count and gold. It should also show that player indices One through Four are still handled while anything above Four returns early.